In the aerial steering code, several locals have meaningless names like `value`, `num`, `num2` and `sp2`, and there are awkward forms like `0f - x`. The names should say what each value means, so the throttle, pitch and strafe logic can be read and maintained. Behaviour must stay exactly the same.

In this steering block the forward throttle comes from two things. One is the pitch limit, `pitchFactor`. The other is an easing on azimuth: `Interp.TwoPoints` between (50°, 1) and (135°, 0.2) on the absolute azimuth, clamped to 0.2–1. That result sits in a local just called `value`, and it is then compared against `pitchFactor` with `Mathf.Min` to set `ThrustForward`. The comments already explain the easing, but the name tells you nothing at the point where it is used. I'll rename it `azimuthThrottle`, so the min reads as throttle-from-pitch against throttle-from-azimuth.

I'm keeping this as a pure rename. I won't fold the clamp into the interpolation or change the inputs, because the behaviour has to stay identical. The same cleanup is going through the sibling manoeuvre files: `num` becomes `bankAngle`, `pitchOut` and `hoverOut`, and `0f - x` becomes `-x`. Those are meaning-preserving edits too. For tests, existing throttle outputs should not change. The values I'd check are 1 at 50° or less, 0.6 at 92.5°, and 0.2 at 135° or more, each capped by `pitchFactor`.